When an upload fails while writing the file to disk, the FileNode record is already saved. This leaves a database entry that points to a file that does not exist. A failed upload should leave no record behind, and the original error should still reach the caller.

Right now the upload method adds the FileNode and calls SaveChangesAsync first. It needs the saved record because the file name on disk is built from fileNode.Id plus the extension. After saving, it creates the tenant folder under _rootPath and copies formFile into a FileStream. If CreateDirectory, opening the stream, or CopyToAsync throws, the exception leaves the method and the saved row remains as an orphan. Saving after the write is not an option, because the Id only exists once the record is saved. So I keep the order and add compensation: the folder creation, path building and copy go inside a try block. In the catch, I remove fileNode from the set, save again, and rethrow with a bare throw so the original exception and its stack trace reach the caller.

There are edge cases. A partially written file may stay on disk, since only the record is removed. If the cleanup save itself fails, that exception replaces the original one. A test should make the copy throw, for example with a form file whose CopyToAsync fails. It should then check that the original exception propagates and that no FileNode with that Id remains in the context.